Enemy module objects built by the shared module-object setup land on the Obstacle layer. Only Hex gets moved to the Enemy layer afterwards, in its own setup. Any other non-gate enemy created this way ends up on the wrong layer. Every enemy of this kind should sit on the Enemy layer from the start, the same as Hex, so attacks and collisions treat them as enemies.

Right now the branch that builds non-bot module objects picks a component: GateModuleObject for ids starting with "Gate_", Ben10DestructibleObject for ENEMY types, and Ben10ModuleObject otherwise. It then puts every one of them on the "Obstacle" layer without condition. Hex only works because its own factory, Hex(), overwrites go.layer with "Enemy" after calling World.ModuleObject. So enemy layering depends on each caller remembering that override, while the comment already says these objects are destructibles that the attacks take to be enemies.

I'll hoist the ENEMY check into a local bool and reuse it for both the component choice and the layer, so it's decided in one place. A gate whose type is ENEMY still gets the Enemy layer, which seems right for the alien that breaks through it. Then I'll drop the now-redundant layer assignment in Hex(). The box size and center stay as they are. A test should check that an ENEMY object comes out on "Enemy" and a plain object stays on "Obstacle". It should also confirm that Hex still collides with attacks, since its DisableColliderOnCollide setup is unchanged.